The drop handler that copies files into the Testing folder under the application directory is hard to follow. It keeps a separate index counter beside its foreach loop and reassigns a variable after the copy, though the result is never used. It should read cleanly and keep copying every dropped file the same way.

Right now the FileDrop handler takes the string array from e.Data and declares an int i. It loops with foreach over arrayPaths but ignores the loop variable and pulls arrayPaths[i] into SourcePath instead. After File.Copy it overwrites SourcePath with just the file name, which nothing reads, then increments i. The counter and the foreach walk in step, so the behavior is correct. But there are two cursors for one iteration, plus a dead assignment that looks as if it matters.

I'll make the foreach variable the source path itself, typed as string, and drop both the counter and the trailing reassignment. I'm not switching to a for loop, because the index serves no other purpose. The copy logic stays the same: the file name from Path.GetFileName, the destination built from MainDirectory, overwrite set to true, and the directory-creation check before the loop. A test should drop several files, including one whose name already exists in Testing, and confirm that each one lands there and that the existing file is overwritten.